Moving a topic does not work: a moderator picks a target board in the move form, the action reports as done, but the topic and its replies stay on the old board. Moved topics should actually land on the chosen board. The result message after the action should also appear in its proper message style.

The "MoveTopic" case in the action handler is empty today. Every other case either does nothing or reads its input from the template, for example the "IsZTop" checkbox for TopTopic. The ValviNixPostings object reaches the data layer without a target board, so nothing can be moved. The data layer's existing "MoveTopic" branch is gaining an update. That branch updates ForumID on ValviNixTopic and on the post table, but only when ValviNixPosting.TopForumID is numeric. So all I need to do here is fill TopForumID.

The move form posts the chosen board as the "ForumID" field. I read it straight from HttpContext.Current.Request.Form and do not look up a control inside a template. I pass the raw string on, because the data layer already validates it with IsNumeric. A missing or non-numeric value leaves the topic where it is and does not throw.

Separately, before showing the result, I set MyValviNixMessageControl.MessageType to 1. Then the message control renders this outcome in a defined mode and does not depend on whatever its default is. What value 1 means to that control still needs a look.

A test should post MoveTopic with a valid ForumID and check that the topic and all of its posts carry the new ForumID. It should also check that a non-numeric value changes nothing.